The shared settings store on App is named appSettingsGuid. It holds the account id and username, not a GUID, so the name misleads anyone reading or writing code that uses it. Rename it to appSettings and update every caller and test. Behaviour, keys and stored values must not change.

App exposes IsolatedStorageSettings.ApplicationSettings as a static readonly field called appSettingsGuid. Every use of it reads or writes "accoutid" or "username", and nothing in those uses involves a GUID. I am renaming the field to appSettings rather than wrapping it or adding an alias. Keeping both names would leave two handles on the same store and would not clear up the confusion. The field is public and static, so every reference has to move together. That covers the seeding in the App constructor, the logout/reset code that writes "test", the login and registration handlers, the posting code, and the UI tests.

I will leave the misspelled key "accoutid" as it is. Renaming the key would break values users have already saved, because the constructor only seeds defaults when a key is absent. This is a pure rename, so no new test is needed. The existing persistence test should keep passing against the new name. It checks the seeded defaults "test"/"testuser" and that a saved "7" survives a relaunch. I still need to search the remaining files for stray references.